The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities in our entity classes are inconsistent. They are sometimes swapped or copied from other methods, and some are plainly wrong. IntelliSense therefore tells callers the opposite of what each method returns. Every entity class should describe both methods accurately, using the same wording everywhere.

In this entity, the comment on GetDependingRelatedEntities talks about entities that must be removed when a referenced entity is deleted. It also mentions a "2nd parameter" that the method does not have. GetDependentRelatedEntities carries the same return text, so the two summaries barely differ and neither describes the direction. The body comment already says the entity has no 1:n navigators, so the depending list is always empty. Other entity classes have their own versions of these comments, and some of those describe the directions backwards or are copied from unrelated methods. I rewrite the summaries to state the FK direction. The depending list holds the entities that reference this one through an FK. The dependent list holds the entities this one references through its own FKs.

I apply one fixed wording across all entity classes rather than patching each one differently, so the files stay uniform. Where a class also has an inline comment about which list is always empty, that comment has to end up on the correct method. The same goes for the CheckOneWayRelations summary and a "releated" typo found in nearby files. Method code and signatures stay the same, so behaviour does not change. A test would only confirm that the project still builds and that the XML docs stay well-formed.